The merge step that builds the combined programmer image is hard to read and easy to break. Its streams and buffers have meaningless names, and the chip checks rely on bare numbers (0x1001, 7, 4, and a comparison of the programmer type against 0). That last one only works because the JSH300X type happens to be zero. I want this routine to say what it means by using the existing chip-ID and programmer-type names, so the next person can follow the header, configuration and checksum steps. The merged output and the printed checksums must stay exactly as they are now.

The merge routine opens three streams: the configuration (NVR) image, the main image and the output. It builds a 16-byte header holding the chip type text, the pin count, the big-endian chip ID and the configuration size, all masked with 0x9A. It then writes header, configuration and main image in that order. For the JSH300X programmer type it can blank the configuration image, and it chains a CRC32 over both images, leaving out the last 32 bytes of the main image. It stores that value, XORed with 0x12345678, in the last four bytes of the output. For chip IDs 7 and 4 it chains the CRC over the whole main image and only prints the result.

None of this can be read from the code. The streams are fs1, fs2 and fs3, the header is bt, and the two data buffers are bytesSend and bytesSend1. Nothing in those names says which is the configuration image and which is the main image, and mixing them up would silently corrupt the checksum. The chip decisions are bare literals. The test "0 == in_chip_type" is the worst: a comment has to explain that it works only because the JSH300X programmer type has the value 0. If that enum were ever renumbered, the JSH300X path would quietly stop running.

I'll rename by role: nvr_fs, main_fs and out_fs for the streams, header for the 16-byte block, nvr_bytes and main_bytes for the buffers, chip_type_bytes and chip_type_len for the encoded type text, and crc_bytes for the four checksum bytes. The comments that cite bt[12] and bt[13] need to follow the rename. I'll compare in_chip_type against TYPE_ENUM_PROGRAMMER_CHIP_TYPE.PROGRAMMER_CHIP_TYPE_JSH300X directly instead of against 0. The comment that justified the zero can then shrink to the point that still matters: only ID 0x1001 selects JSH300X and every other ID keeps JS32L0XX. For the chip IDs I'll cast the TYPE_ENUM_CHIP_ID members CHIP_ID_JSH300X, CHIP_ID_JS32T031 and CHIP_ID_JS32T030 to int. combin_chip_id_int is parsed as an int, so the cast keeps the comparisons as plain integer checks.

The renaming is mechanical. The real risk is in the enum mapping, so I still need to confirm against the enum definitions that CHIP_ID_JSH300X is 0x1001, CHIP_ID_JS32T031 is 7 and CHIP_ID_JS32T030 is 4. The routine's own branch comment calls these "Chip IDs 7 and 4", so I'll check which member carries which value rather than trust the names. I also want to confirm that PROGRAMMER_CHIP_TYPE_JSH300X is the value the old zero test matched. In the CRC length I can drop the (uint) cast on 32, because the constant converts to uint on its own and the subtraction stays unsigned with the same result.

I'll keep the scope to naming and constants. The header layout, the masking, the offset of the jtag-enable byte, the 0xFF blanking, the write offsets, the seek for the checksum slot and the output messages all stay as they are. That way the result can be judged only on whether its output matches.

A test should build merged files before and after the change and compare them byte for byte. It needs four cases: ID 0x1001, once with the byte 48 from the end of the main image above 26 and once at or below it; ID 7; ID 4; and some other ID. For ID 0x1001 it should check that the four bytes at the end of the output are unchanged. For all cases it should check that the printed crc_value lines, including the warning case when the upper half is 0xEDCB, match the old run.